The two ChangeXY overloads on the pointer class name their first two parameters newX and newY. The doc comments describe them as deltas: the pointer moves by that amount, optionally rotated. The names suggest an absolute target position. A caller could easily pass a screen coordinate and get the pointer flung across the display. The working variables holding the rotated offset are also vaguely named. I want the parameter and local names to say plainly that these are relative movements, so the API reads the way it behaves. Behaviour must stay exactly as it is.

Right now ChangeXY(int newX, int newY) takes a relative offset. When m_RotateDelta is set, it runs the offset through m_dRotationMatrix, so at 90 degrees (10, 0) becomes (0, 10). The result goes into retX and retY. That offset is added to m_Location, and the bounds test uses the location plus m_ShiftCursorAmount. If the combined move fails CheckBounds, each axis is tried on its own, with 50 as the placeholder coordinate for the other axis. Last, the window is repositioned only when the original delta is nonzero. The four-argument overload forwards the first two values and then parks the real cursor with Win32.SetCursorPos at MouseX, MouseY.

The problem is only naming. "newX" reads as "the new X position", which contradicts both the summary comment ("Moves this pointer by a delta") and what the code actually does. "retX" suggests a return value, but nothing is returned. It is just the rotated move. I'm renaming the parameters to deltaX and deltaY and the locals to moveX and moveY. I could leave the parameters alone and add more comments, but the comments already say "delta" and the mismatch is exactly what causes confusion. Renaming is cheaper and clearer. I am not touching MouseX and MouseY. They really are absolute positions, and changing their casing is outside this scope.

C# allows named arguments, so renaming a parameter can break a call site that writes newX: explicitly. Before finishing I need to search the project for named-argument calls to ChangeXY. Positional callers are unaffected. Every use inside the method body has to be updated consistently, including the nonzero check at the end. That check must keep testing the raw input delta, not the rotated one, so the behaviour is unchanged even in the odd case where rotation rounds a small delta to zero.

No logic changes, so no new tests are needed beyond making sure everything still compiles and any existing movement tests pass. If movement tests exist, they should pin down a few cases. A rotated delta should move m_Location by the rotated amount. A move that is out of bounds on one axis should still apply on the other axis. A zero delta should leave the window where it is.